Some helpers in the RectTransform utility class, such as GetWidthInWorldSpace, GetHeightInWorldSpace and GetXBounds, can only be called as static methods, not as extension methods like GetWidth. This makes call sites verbose and inconsistent. There is also no tidy fluent way to get a Transform as a RectTransform (or null when it is a plain Transform) when chaining UI calls.

Right now the static class already treats the RectTransform as `this` in helpers like GetWidth. GetWidthInWorldSpace, GetHeightInWorldSpace and GetXBounds take a plain RectTransform parameter, though, so callers have to write the class name in front of them. Adding the `this` modifier to those parameters keeps every existing static call working and lets callers use the method-call form as well. The bodies stay the same. They still go through GetWorldRect, which fills the shared sCorners buffer.

I also want a small AsRectTransform extension on Transform that does an `as` cast. It returns null for a non-rect Transform, so callers can chain with null checks instead of writing casts. I'm not making GetWorldRect itself an extension here; its signature sits outside what I'm touching, and I'd check it separately. A test should confirm that the extension form and the static form give the same world width, height and x-bounds, and that AsRectTransform returns null for a plain GameObject's transform. I'd also check that no other static class in the same namespace already defines extensions with these names, because that would make calls ambiguous.